Several calculation paths in the form misbehave. After choosing АК in Combo3 and entering K, switching back to the user's own load can leave the load field stale on Mono, because the nested-call guard is never cleared there. Picking "f - другое значение" in the friction menu overwrites the coefficient with 0 instead of letting the user type one. A zero angle leaves some shear values from an earlier run. These should behave correctly and be covered by tests.

When Combo3 switches to АК, the handler asks for K, writes "АК K=…" into t1(6) and replaces Items(1). It sets bcmb3 first so the nested SelectedIndexChanged that Windows raises returns early. Mono does not raise that nested event, so bcmb3 stays True, and the user's next selection is probably swallowed: going to index 4 leaves "АК K=11.0" in t1(6). I clear bcmb3 right after replacing the item in both copies of the handler. That works whether or not the event fires again, and it is simpler than trying to detect the platform. In gt_Click every menu item parses the text after "=". m_fi1 has none, so Val of its whole text gives 0 and wipes t1(12). For that item I only move focus to t1(12), and the checkmark logic stays as it is. In the angle routine, dee = 0 exits early but leaves dqh03, dqh33 and dqc3 alone, so I zero them too.

The tests should pin the Combo3 round trip. Answer "11", select index 1 and expect "АК K=11.0". Then select index 4 and expect t1(6) to be empty and not ReadOnly. That last step probably depends on the index-4 branch clearing the field, which I still need to check.

For friction, sdgt2 should put "0.45" in t1(12). The report should then show a coefficient of 0.45 and use the P(I)*Коэф.тр. formula. The sliding test should also check both forms of the СП43 formula: Ydk applies by default and drops out once m_sdvig_ydk is ticked.